The wrapper constructors for the reflection types are full of casts that do nothing, such as casting the result of _create_object_opt and CtsHierarchy.Top.global to Object[] and boxing 0 with (Object) 0. They make the code harder to read. I want these constructors cleaned up so that they read plainly and behave exactly as before.

This constructor for the ILGenerator wrapper calls _is_null on cts_ref. If that is true, it raises using slot 1 of CtsHierarchy.Top.global, the type name as a char array, and 0. If not, it allocates the slot array through _create_object_opt, stores cts_ref in its slot and goes on to initialize the object. In the raise it casts Top.global to Object[] and boxes the 0 by hand. It also casts the result of _create_object_opt to Object[]. The sibling constructors, whose cleanups sit alongside this one, index global directly and assign the _create_object_opt result with no cast. So I take global to already be Object[] and the call to already return Object[], which makes both casts redundant. The boxing happens implicitly inside an Object[] initializer anyway.

I drop only the casts here and leave the control flow and the slot order alone. The comment about cts_ref going in first stays true. Behaviour should not change at all. A test should check two things. A null cts_ref still raises with the ILGenerator name and 0, before any object is created. A non-null reference still comes back with the right cts_ref slot filled.